Recurring appointments migrated through the WebDAV recurrence path come out on the wrong weekdays. A weekly meeting on Sunday and Wednesday turns into a Monday and Thursday rule, and a "second Tuesday" monthly meeting lands on Wednesday. The day mask read from the recurrence blob counts Sunday as its lowest bit, but the RRULE builder treats that bit as Monday, so every weekday shifts by one. Migrated calendars must keep the same days as the source, so the BYDAY output needs to match the parser's day bits.

AddValuesByWeek takes a byte day mask and appends a BYDAY list to the recurrence string. It writes the FreqByDay prefix before the first match and commas after that. Right now it maps 0x01 to Monday, 0x02 to Tuesday and so on, with 0x40 as Sunday, and its doc comment says the same. RecurrenceParser's ptnWeek values use the MS-OXOCAL layout instead: 0x01 is Sunday, 0x02 Monday, up to 0x40 Saturday. Since the mask the parser produces is fed into this method, every day moves forward by one. Sunday becomes Monday and Saturday becomes Sunday. The nth-day monthly case probably uses the same helper, which would explain why it shifts too.

The fix belongs at the consumer. I'm remapping the bit tests here and leaving the parser alone, because its constants follow the documented blob format and other code may rely on them. I will keep the emit order Monday through Sunday and move the Sunday test, now 0x01, to the end. That keeps the output order unchanged, so a Sunday-and-Wednesday mask produces "WE,SU" rather than "SU,WE". The separator logic stays the same. The doc comment needs to state the new layout and point at RecurrenceParser's ptnWeek values. Any other place that reads these masks against Monday-first bits still needs a look.

The test should build raw recurrence blobs and run them through RecurrenceParser.ParseRecurrence and then ExchangeWebDavICalHelper.BuildICalRecurrence. One blob is weekly with a Sunday|Wednesday mask and should give BYDAY=WE,SU. The other is monthly-nth with Tuesday and nth 2, and should give BYDAY=TU;BYSETPOS=2. Both end after 10 occurrences, so the rule should end with COUNT=10. Building the masks from the parser's own constants ties the test to the real contract.